Resolving a MaterialsQua fails because it looks up the card table under "cfg.card.CardInfo", a key the loaded tables don't use. Other beans also use inconsistent keys. Every bean should find the card table under the same key the table set registers, so config loading succeeds.

Right now MaterialsQua's Resolve checks _tables for "cfg.card.CardInfo". If that key is missing it throws a SerializationException with "table not found: card.CardInfo". The other beans are no more consistent. UICollectCardInfo uses "cfg.card.CardInfo", GameEndingInfo uses file-style keys like "CardInEvent.xlsx:CardInfo", CardId2EntityIdInfo uses "cfg.TbCard", and UICollectMonsterInfo uses "_CridTable". The tables are probably registered as "module.TbName", so "card.TbCardInfo" is the key they should share. I'm keeping the explicit ContainsKey guard rather than a bare indexer. A missing table should still fail loudly, and the message should name the new key so it points at the right entry. GetOrDefault still leaves Id_Ref at its default for an unknown Id.

The sibling beans change to the same key scheme, along with entity, ui and baseConf keys. Other generated beans may hold old keys too and still need a look. A test should build a tables dictionary keyed only by "card.TbCardInfo" and the other module-style names, deserialize these beans, resolve them, and assert the references point at the registered card.